Several settings and menu behaviours are wrong. If a player turns sound off, it comes back on the next time the menu or game scene loads, because a saved "off" is not honoured. The chosen board is not written back to preferences at menu start the way the piece skin is. The options skin button wraps after 6 even though there are 8 piece skins. The menu advert timer and the sliding options panel run faster than intended. Losing a puzzle should leave the star total at zero. Saved choices and animation timing should behave consistently.

Today Menu and Option_game read Num_sound only when PlayerPrefs.GetInt("Num_sound") != 0. Stored 0 and a missing key look the same to that check, so a stored 0 is skipped and Num_sound keeps its field default. OnGUI then copies that value into Global.sound. The right test is whether the key exists, which separates "never saved" from "saved as 0". Menu also writes Num_skyn back at start but never Num_bk, so I'll persist Num_bk there too. The skin cycle in Option_game wraps when Num_skyn passes 6, and it needs to allow 8.

The timing issue comes from OnGUI running several times per frame, once per GUI event such as Layout and Repaint. Adding Time.deltaTime on every call makes adv_time and viezd move several times faster than intended, and the speed depends on input events. I'll advance them only on EventType.Repaint, which runs once per frame. That keeps the clamp checks on viezd and the adv_time > 20 check as they are. The panel slides at speed per second across the 683 range, so tests that wait for it keep working.

In the tests, the menu case should store Num_sound as 0 and set Global.sound to 1 beforehand, so the scene has to load the zero to pass. In the options test I'll allow skins up to 8, then click sound_on, reload the game scene and check that Global.sound stays 0. I'll fetch Option_game again and wait for the panel before clicking sound_off. The losing-puzzle test should also check that Global.zvezd_sum is 0; the code behind that still needs a look. The go_move offset check probably needs more than one frame to settle, so I'll give it a short wait.